The air unit movement script is hard to follow because several names say nothing about what they hold. The array of junction labels read from a junction trigger is called a temporary text name list. The needle's target Euler angles are called "current". Several method parameters are all called "other", even though one is a route index string, one is a junction object and one is a path. The message log's add method takes a parameter called "mss". I want these renamed to say what they are, with comments kept in step and behaviour left exactly as it is.

The script mixes the generic name "other" between trigger callbacks, where it really is the other collider, and plain helper methods where it means something specific. In activatePath it is a string that gets parsed into an index into dynamicRouteList. In currentJunctionUpdate it is the junction GameObject stored in currentJunction. In updatePath it is the Path the carriage switches to once it is within 20 units of currentJunction. Reading any of these means tracing the caller to learn what "other" is, and in the trigger handlers that sit nearby the same word means the collider. I rename them routeIndex, junction and newPath so each method can be read by itself.

The two private fields have the same problem. tempTextNames is not temporary. It holds the junctionName array from customJunctionData, it stays set after the trigger, and activatePath later reads its Length to hide the text boxes. So junctionNames fits. v3Current is the Euler target the speed needle is eased toward, with z forced to -temp, and then handed to Slerp on kMHneedleRotation1. needleAngles says that directly. The comments that mention these names have to follow, including the note that junctionNames is only set by a junction trigger and the Slerp note about the needle taking the angles on the same frame.

I keep this to renames and do not touch the logic. Renaming fields and parameters is the smallest change that fixes readability. Method names stay as they are, because updatePath is started through StartCoroutine with the string "updatePath". activatePath and currentJunctionUpdate may also be reached by name from elsewhere, probably through messages, so changing method names could break things silently. Parameter names do not affect those string-based calls.

On serialization, both fields are private and have no attribute on their declarations, so Unity should not be storing values under the old names. Renaming them should not drop inspector data, though a quick check for any custom serialization is worth doing. The odd existing behaviours stay as they are and are not my concern here: int.Parse throws on a non-numeric routeIndex, activatePath throws if no junction has been entered, and both trigger branches print indices 0 and 1 directly. I only keep the comments describing them accurate.

The message log change is the same in spirit. AddMsg's parameter goes from mss to message, and the msgs.Add call is updated. Because the method is virtual, overrides can keep their own parameter names without a compile error. The one thing to check is any caller that passes a named argument "mss:", because that would stop compiling. A project-wide search for tempTextNames, v3Current and "mss:" should come back empty before I finish.

Since nothing is meant to change at runtime, a test should confirm the behaviour is the same. At speed 30 the needle should still land at -60 degrees around z on the same frame. Entering a junction trigger should still fill textBoxLinks from the junction's names and show them. activatePath with a valid index should still pick that entry from dynamicRouteList and hide the text boxes. A trailer given a new path should still switch only within 20 units of its current junction. AddMsg should still keep the newest message once the log reaches its cap. A clean compile plus these checks would cover it.